In the camera attach logic, the array holding `Physics.CheckSphere` results is named `noCols`, yet a true entry means the candidate position overlaps something and is skipped. Rename it so the name matches the meaning and readers stop misreading the skip condition.

Right now the loop fills `noCols[i]` with `Physics.CheckSphere(positions[i], 2.0f, -3072)`. That call returns true when the sphere overlaps a collider. The selection loop then does `if (noCols[i]) continue;`. So "no collisions" is true exactly when a collision exists. The behaviour is correct, but the name says the opposite of what it holds. A two-line comment currently works around the confusion. I'd rather fix the name than invert the value. Flipping the boolean would also force a change to the skip condition and risks a logic slip.

I'll call it `blocked`, which reads naturally in `if (blocked[i]) continue;`. I'll also shorten the comment, since it no longer has to argue against the name. The array size, the sphere radius, the layer mask and the skip logic all stay the same, so camera placement doesn't change. Only the declaration and its two uses need touching. A test could check that an overlapped position is still never chosen.